Code that reads numbers out of PDF arrays calls accessors named `GetChildAsSix` and `GetChildAsThree`. These names say nothing about what they return. A reader of the CalRGB conversion, the Lab and CalGray conversions, the function setup code or the font width tables cannot tell from a call site whether it yields a real number or an integer. The array accessors should be named for the kind of value they hand back, and every caller should use those names. Behaviour and results stay exactly as they are. The aim is that these colour and function routines can be read and reviewed without looking up what "Six" or "Three" means.

The CalRGB-to-XYZ routine reads three PDF arrays: the gamma array, the white point and the matrix. Every element is fetched with `GetArray().GetChildAsSix(index).GetDoubleValue()`. Index 0, 1 and 2 of gamma and white point feed red, green and blue. Each channel value is passed through `FolderHolder.Invoke` with `FolderHolder.Slot4` and then multiplied by the white-point entry. X then takes matrix entries 0 to 2, Y takes 3 to 5 and Z takes 6 to 8. The arithmetic is fine. The problem is only that `GetChildAsSix` does not say it returns a number. Why it carries that name is unclear. Its integer sibling `GetChildAsThree`, used for the sampled function's Size array, is just as opaque.

I want to rename the accessors outright. The number accessor becomes `GetNumberChild` and the integer one becomes `GetIntegerChild`. I am not adding a descriptive wrapper next to the old names. Two names for one operation would keep the confusion alive, and a reader would still have to learn that the old names mean the same thing. Keeping an obsolete forwarding alias for outside consumers is possible. Whether anything outside the project calls these accessors still needs a look before I drop the old names.

The rename must reach every call site together, or the build breaks. Besides this routine, that means the Lab conversion (Range and white point), CalGray (white point), the base function setup (Domain and Range), the stitching function (Bounds and Encode), the exponential function (start and end values), the sampled function (Size through the integer accessor, plus Encode and Decode), and both font width loops. Further callers may exist and need a search. In this routine I keep every index, the `Slot4` argument and the order of the products identical. The only thing that changes is the accessor name.

A test should pin down that results are unchanged. For CalRGB, a known gamma, white point and a non-symmetric matrix should produce the same X, Y and Z as before. That checks that row-major indices 0 to 8 still map as they did. Similar checks apply to Lab with a non-trivial Range, to CalGray, and to one font width lookup where FirstChar is non-zero, so the offset index is exercised.